The main form's event handlers carry names that no longer match what they do. The FFmpeg mode items call "difference mode" and "previous render" handlers. The fast and slow preset radio buttons call "respacing" handlers. The play and stop controls call "test" and "stop" button handlers. The minimize-to-tray item calls a "run at Windows startup" handler. The 60-second reload timer calls a "slideshow tick" handler that actually ends the flash test. Anyone reading or changing the form is misled. The handlers should get names that describe their real effect, and the form's behaviour should stay exactly the same.

The form wiring hooks many controls to handlers whose names point somewhere else. FfmpegMode1MenuItem.Click goes to menuStripDifferenceMode_AND_PreviousRenderItem_Click. That handler checks the first FFmpeg item, unchecks the second and sets Settings.Default.FFMPEG64Bit to 1. rdbFast and rdbSlow go to toolStripButtonRespacingLarge_Click and toolStripButtonRespacingSmall_Click, which set MinimumBox and IntervalBox to 10/100 and 1/2000. MinimizeToTrayMenuItem is wired to menuStripRunAtWindowsStartup_Click, which reads as if it belonged to RunAtStartupCheckBox. restoreToolStripMenuItem.Click uses notifyIconTray_MouseClick, although it is a menu click and not a mouse click on the icon.

The slideshow group is the most confusing. PlayButton and PlayMenuItem both call buttonTest_Click. That method enables SlideTimer, disables PlayButton, enables StopButton and then calls ViewNext directly. StopButton and stopToolStripMenuItem call toolStripButtonStop_Click, which turns off both SlideTimer and ReloadTimer. SlideTimer.Tick is ViewNext. ReloadTimer, at an Interval of 60000, ticks into SlideshowTimer_Tick, which stops everything and may show the "Flash test has finished" message. So the handler named after the slideshow timer is really the end of the test, and the one named "test" starts the slideshow. The handler's own doc comment needs to explain this, which shows the names have drifted.

I plan to rename the methods in place and repoint the wiring, without changing any event subscriptions. The new names are OnFfmpegMode1Click, OnFfmpegMode2Click, ApplyFastPreset, ApplySlowPreset, StartSlideshow, StopSlideshow, ShowNextWallpaper and OnTestEnd. The tsbCheckPreview handler becomes OnTestStart. The others are OnAddFileClick, OnMinimizeToTrayChanged, OnLoopVideosChanged, OnRunAtStartupChanged and OnRestoreFromTray. Adding thin, well-named wrappers that forward to the old methods would leave two names per action and keep the confusion. Switching the check items or RunAtStartupCheckBox to CheckedChanged would change when the handlers fire, and this should be a pure rename. Every subscription stays on Click or Tick as it is, even where the new name says "Changed".

Several call sites go beyond the wiring. StartSlideshow calls ShowNextWallpaper(null, null) to show the first image at once, and OnTestEnd calls StopSlideshow(null, null). Both have to follow the renames or the build breaks. The doc comment above OnTestEnd names the start and interval-setting handlers, so it moves to OnTestStart and StartSlideshow. The preset comment talks about "radius" and "gap", which fit the old respacing names. It should describe a minimum and an interval in milliseconds, matching MinimumBox and IntervalBox. The bodies of the tray, loop, startup, restore, add-file and test-start handlers live in the code-behind too. Their definitions need the same renames, and I still need a look for any other direct callers or designer references to the old names.

Edge cases are few because the bodies do not change. Shared handlers are the main risk. PlayButton and PlayMenuItem must both still reach StartSlideshow, and StopButton and stopToolStripMenuItem must both reach StopSlideshow, so the tray menu and toolbar stay in step. ShowNextWallpaper still stops the timer when _wallpaperImages is empty, and calling it from StartSlideshow keeps that path as it is.

A successful compile already proves most of this, since any leftover reference fails to resolve. Beyond that, a test should check that StartSlideshow enables SlideTimer, disables PlayButton and enables StopButton. It should check that StopSlideshow disables both timers. It should check that the FFmpeg items still set FFMPEG64Bit to 1 and 2 with exclusive checks, and that the fast and slow presets still write 10/100 and 1/2000. Those values tie each new name to its old behaviour.